The packet-stream port code has a few local variable names that mislead readers. The chunk-size locals in the read and write loops carry a leading underscore, which makes them look like fields. In the connect handshake, the variable holding the 10-second deadline is named as if it were a raw tick count, and the timeout check computes something called "elapsed" that is really time past the deadline. Rename these so the code reads honestly, with no change in behaviour.

In the read loop, a local `_data_len` holds the number of bytes copied from `in_buf_` into the caller's buffer. It is the smaller of what remains in the current packet and `count`. The write loop uses the same name for how much of the caller's data fits into `out_buf_`. Fields in this file end with a trailing underscore (`in_buf_`, `out_packet_len_`), so a leading underscore on a local reads like a field or a typo. I'm renaming both to `data_len`. Each is declared inside its own loop body, so the names don't collide.

The handshake wait is more confusing. `tick_count` is set to `Environment.TickCount + 10000`, so it is already a deadline, not a tick reading. Then `elapsed` is computed as now minus that deadline and checked with `> 0`. A reader expecting "elapsed" to mean time since start would think the check fires immediately, and the existing comment has to explain that `tick_count` holds the deadline. I'll call them `deadline` and `overdue` and cut the comment down to what the sign test means and the note about wraparound.

I'm keeping the subtract-then-compare form rather than writing `Environment.TickCount > deadline`. The difference-based check is what stays correct when TickCount wraps, and a direct comparison would break near the wrap. The arithmetic, the `> 0` condition and the `IOException` all stay exactly as they are. Because behaviour is unchanged, no new test is strictly needed. Existing tests around read/write chunking, such as the 40000-byte write splitting into packets of 32768 and 7232 payload bytes, and around the handshake timeout should still pass untouched. I should probably still grep for any other references to these locals in the file before finishing.